The composer screens and the layout code still refer to the old Halto element library: its placeholder type, its element type and the element-type enum, plus its binary serialization namespaces. Those namespaces should no longer be needed, and the Ribbon import is no longer used either. We want these files to build against the renamed element types, with no references left to the Halto namespaces. Dragging photos onto placeholders, finding the canvas text and photo elements, and saving the face-off crop must all behave exactly as they do now. The only difference should be the names.

This file finds its canvas elements by type. When the face-off canvas loads, it walks `faceOffCVS.Children`. For each `HaltoElement` it checks `TypeElement`. A `Segnaposto` becomes `foto`, and a `Text` element with a null `Background` becomes `txt`. `ImageDrop_Drop` does a similar walk. It remembers the last `HaltoSegnaPosto` in `sn` and collects the segnaposto-typed elements into `het`. It also picks up the text element under the same null-background rule. The fields `sn`, `txt` and `foto` are typed with the Halto classes too. The file imports `Halto`, `Halto.Serialization.Binary`, `HaltoCommon` and `HaltoCommon.Serialization.Binary`, and also `Microsoft.Windows.Controls.Ribbon`.

The element library now uses the Zentazo names, so every Halto reference here is stale. I rename the type references in place: `HaltoElement` to `ZentazoElement`, `HaltoSegnaPosto` to `ZentazoSegnaPosto`, and `HaltoElementType` to `ZentazoElementType`. I keep the enum members `Segnaposto` and `Text` as they are. I also fix the XML doc comment on `ImageDrop_Drop`, which names the placeholder type. The same rename goes through the other composer and user-control files and through the layout code in `CalroBex.LayoutElement`. That covers calls such as `AggiungiSegnaposto`, `AggiungiTextPath` and `AggiungiElemento`, the `getElement` helper, the checks on `UserText` and `Image`, and the `Foto` argument.

I could keep the old names working with a type alias or thin wrapper classes, but that would leave the Halto namespaces in place, which is what we want gone. A straight rename keeps each check readable and lets the compiler find any reference I miss. I drop the four Halto imports and the Ribbon import. In the other files I also clear out imports that nothing uses, such as `ImgUt`, `PhotoLoader` and `CursorHelper`. I still need to check which namespace the Zentazo types live in. If they are not under one of the imports that stay, such as `CommonData` or `TorvoLin.GraficheElement`, this file needs a new using. I also need to confirm that nothing here uses a type from the binary serialization namespaces, since those imports are going away. The build will show both.

The control flow must not change. In the drop handler, the check for the placeholder type and the check for the element type are two separate `if` statements, not an `if`/`else`. I keep them that way, so an object matching both still reaches both branches. `sn` still ends up as the last placeholder in child order. `foto` and `txt` are still assigned whenever a later match appears, so the last match wins. The null-`Background` condition for text stays exactly as it is.

Elsewhere the rename has to be complete. That includes the face-off control's `getElement`, whose branches for types -1, 0, 1 and 2 return the placeholder, the text, the clip-art image and the face-off photo. It also includes the layout code that sets `hintPlaceholder` to "fx" when a placeholder has an effect or a graphic id. The crop string stays "x;y;w;h;realW;realH", because only the cast in front of `getElement(2)` changes.

For tests, a clean build with no Halto or Ribbon references is the first check. After that, I want a test that loads a face-off canvas and checks that `foto` and `txt` resolve to the expected children. A second test should drop a photo from `Fotos` and check that the last placeholder receives it. A third should save and reload a face-off and confirm that `RectAreaFoto` round-trips unchanged.